The public number-formatting helpers in BigNumberUtil take parameters named only "flag" and "n". Callers and the summary comment cannot tell from those names what the arguments do. One keeps trailing decimals, the other sets how many digits show in full before a unit is used. Give them descriptive names so call sites and docs read clearly, with no change in behaviour.

Int2Str and Int2CNStr both forward to Format. They pass the bool as-is. The int becomes 3 or 4 when negative, 3 for the Western units and 4 for the Chinese ones. Right now the bool is called "flag" and the int "n", and the class summary has to explain them by those same vague names. I'm renaming them keepDecimals and fullDigits, which match what the summary already says they do, and rewording the summary to use the new names. The defaults on Int2Str stay false and -1, and Int2CNStr keeps its required parameters, so positional call sites such as Int2Str(value, false, 5) compile and behave the same. The fallback logic is untouched: a negative fullDigits still means 3 for Int2Str and 4 for Int2CNStr.

This is a rename within the public signature, so I still need to search the project for any caller using named arguments "flag:" or "n:". Those would break and need updating. In the neighbouring windows I'm doing similar cleanup of unclear local names, rwdLvl to diamondRwd and unlockK to lockedCity, with no logic change. For tests, I'd pin the existing outputs: the summary's "1.50K" with keepDecimals, "1.5K" and "2K" without, a leading "-" for negatives, and the -1 default falling back to 3 or 4 digits.